Across the SDK, request methods declare a RestRequest and assign it on a separate line, and several methods store a result in a local only to return it on the next line. This noise makes the code harder to read. Tidy it up without changing behaviour.

In GetDTOByMonth, `RestRequest req;` is declared on one line and assigned on the next with the "PersonalzeitVerlaufEintrag/GetDTOByMonth/" route and Method.Get. The split serves no purpose: nothing runs between declaration and assignment, and the variable is never reassigned. Folding it into a single `var req = new RestRequest(...)` makes the intent plain. `var` is fine here because the type is obvious from the constructor on the same line. The same pattern appears in the Monatsergebnis and Terminal calls, so I'm applying one consistent style rather than fixing a single method.

Elsewhere I'm inlining temporaries that only exist to be returned, such as DownloadDataAsync results, deserialized DTOs, and service calls. I'm leaving the existing null handling and comments alone, including the note that a null result means a failed request. Because this is purely mechanical, no behaviour test is needed. A compile check, plus existing tests that the route string and HTTP method are unchanged, should be enough.